UI_Seller no longer compiles against the current UI and text helpers, and the same is true of several other panels. It still imports the removed LaundryBear.Platform namespace. It looks for the old Scroller component. It passes text arguments to TextObject.ToString one at a time. It also uses an ignoreDisplay argument on the button disable calls that no longer exists. The merchant panel needs to build again and keep working as before. The item list refreshes its scroll buttons. The "Ooohh a …" line is formatted properly. The less and more quantity buttons block input without greying out.

Right now UI_Seller imports LaundryBear.Platform. Its refresh path calls GetComponentInChildren<Scroller>() and then FetchButtons on the result. The sell prompt calls textObject.ToString(template.DisplayName(), text) with two separate arguments. The quantity update calls lessButton and moreButton Disable/UnDisable with ignoreDisplay: true. These APIs have moved. The scroller in the prefabs is SimpleScroller2, which still exposes FetchButtons. ToString takes a string array. AltButtonJuice2's parameters are now greyout on Disable and greyOut on UnDisable. The two names differ in case, so each call has to use the exact spelling.

ignoreDisplay: true meant "don't change the visuals", so it maps to greyout false and greyOut false, not to true. The quantity buttons should stop responding at the limits without fading. Those limits are at or below 1 for less and at or above the held amount for more. I could add compatibility overloads on AltButtonJuice2 or keep the namespace around. That would keep two APIs alive, though, and the other callers are being moved to the new names anyway. UI_FilteredInventoryList uses greyout: true, Accessories_Worn uses SimpleScroller2, and PotionHelper uses the array form of ToString. So I'll update the call sites directly and drop the dead using.

The null check on the scroller stays, because some seller layouts may not have one. For testing, the merchant panel should open and populate with its scroll buttons fetched. Pitching an item should show the highlighted price inside the sentence. Stepping the quantity to 1 and to the held amount should block each button while leaving both visually unchanged. Other files still referencing Scroller or the old parameter names probably need the same pass.